Every call into the web service helper builds and compiles a fresh in-memory proxy assembly from the WSDL, even when it targets an address it has already used. Those assemblies are never unloaded, so a long-running process calling the same services repeatedly keeps growing in memory and spends time recompiling. Each WSDL address should be compiled once per process, and later calls to that address should reuse the existing proxy. Behaviour seen by callers should not change.

Both code paths that turn a WSDL into a proxy end by building CompilerParameters with GenerateInMemory set and calling provider.CompileAssemblyFromDom on every call. The first path already has the address in srvUrl. The second has only webServiceAsmxUrl. An assembly loaded into the current AppDomain cannot be unloaded, so every call adds another copy of essentially the same proxy and memory only grows. Loading into a separate AppDomain would allow unloading, but that is far more work than the problem needs. The proxy for a given address barely changes, so the simplest fix is to compile once and keep the result.

I'll add a static Dictionary from address to CompilerResults and check it before compiling. In the second path I'll build the key as webServiceAsmxUrl + "?wsdl", probably the same form the first path uses, so both share entries. The existing result.Errors check stays as it is. The cost is that a service whose WSDL changes at the same address is not picked up until the process restarts. A plain Dictionary is not thread-safe, and whether calls can arrive concurrently still needs a look. A test should pin down that two calls to the same address return the same CompiledAssembly instance, and that different addresses compile separately.